The SupportData service implementation, like other files in the Community services, carries a pile of using directives for namespaces it no longer touches. This clutters the headers, adds needless dependencies and noise, and hides what each file actually relies on. Each file should import only what it uses.

This file in AlneDex.Services.Community.Implementation.SupportData imports Fenlalio.CommonLibrary.Entities.Lookups, the Localization, LOVItemServices and NotificationService implementation namespaces, and Collections.Filters. As far as I can tell, none of their types are referenced in the body any more. They are probably leftovers from an older version of the code. The sibling adapters and helpers across App and SupportData have the same problem, so I'm cleaning them together. Removing a directive is cheaper than leaving it, and it makes the real dependencies plain.

The risk is extension methods or type names that resolve through one of these namespaces without being obvious at a glance. The compiler is the check for that. If the project still builds cleanly, and no overload silently resolves differently, the removal is correct. I'm keeping Collections, Entities, SOA and the SupportData contract and entity namespaces, since the code clearly uses them. There's no behaviour to test beyond a successful build and the existing suite passing unchanged.